The win screen script is full of casts that do nothing: integer literals wrapped in float casts before being handed to WaitForSeconds or multiplied by Time.deltaTime, a double cast around the GameManager lookup, and a float cast on RotateAmount in Update. They make the unlock, sale and score-counting coroutines harder to read and review. I'd like that noise gone so the code reads like ordinary C#. Timings, counting rates, rotation and object lookups must behave exactly as they do now. Nothing the player sees should change.

Right now WinScreen looks up its GameManager in both Awake-style setup and Start by casting the result of UnityEngine.Object.FindObjectOfType to UnityEngine.Object and then to GameManager. FindObjectOfType already returns UnityEngine.Object, so the inner cast has no effect and only the outer cast to GameManager matters. Likewise, every delay in the unlock sequence, the survival and boss unlock cards, OpenForSale and the score tally is written as new WaitForSeconds((float)4), (float)5, (float)6 or (float)1. The constructor takes a float, and C# converts an int literal to float implicitly, so the casts are dead weight.

The counting loops in the tally read Mathf.Round((float)100 * Time.deltaTime * 1), and the same form appears with 1000, 10000 and 100000. Time.deltaTime is a float, so 100 * Time.deltaTime is already a float multiplication. The left-to-right order means the first product is float, and the trailing * 1 stays float too. Dropping the cast gives the same expression type and the same value, so the per-second rates the comments describe are untouched. I'll leave the * 1 and the comments alone. Removing the multiplier is a separate readability question, and I don't want this cleanup to touch anything except casts.

In Update, the rotation multiplies Vector3.forward by Time.deltaTime and by (float)RotateAmount. If RotateAmount is an int it widens to float implicitly when multiplied by the float scalar. If it is already a float the cast was a no-op. Either way the call to Rotate receives the same vector. I should still confirm the declared type of RotateAmount, because if it were a double the cast would be load-bearing and removing it would fail to compile rather than change behaviour silently.

The same pattern runs through the project, so this isn't a one-file job. GameManager has (int)0, (bool)false and (bool)this.Street style casts on fields that are already those types. The pause controller, pause-quit button and several toggles wrap both sides of the collider comparison in (UnityEngine.Object). Since GameObject derives from UnityEngine.Object, comparing two GameObjects still goes through Unity's overloaded equality, so the destroyed-object semantics should be the same without the casts. The (bool)Button truthiness checks keep their explicit conversion, and (System.Array)touches.Length becomes plain touches.Length. I'll sweep those files together so the codebase is consistent, but I won't rename anything. I also won't replace StartCoroutine_Auto or restructure the odd if/else-if on TwoUnlocks, since any of that would mix behavioural risk into what should be a pure cleanup.

One thing to keep straight is overload resolution. Removing a cast must never make a call bind to a different overload. WaitForSeconds has a single float constructor, and Mathf.Round is called with a float argument in every case here, so no call changes binding. FindObjectOfType's return is still explicitly cast to the concrete type, which keeps the assignment to manager compiling.

For verification, the main check is that the project compiles with no new warnings. After that, a playthrough of a level win should show the same delays before unlock cards and sale banners. The headshot, score, puppet, money and total counters should tick at the same apparent rates, and the unlock background should spin at the same speed. Where there are automated tests, the useful thing to pin is that the tally coroutines end with each displayed value equal to its target, which the clamping inside each loop already guarantees.